In the film details control, changing the manufacturer can run its selection handler twice for a single change. Picking a new product can also refill the thickness list while the current film is still the old product. The thickness selection can then reflect the old film. Each selection should take effect exactly once, against the film the user just chose.

InitiateFilmDetails calls FillFilmManufacturerList and then attaches CBmanufacturer_SelectionChanged to cbManufacturer. The fill routine probably detaches and re-attaches that same handler around repopulating the list, so the handler ends up subscribed twice. Each manufacturer change then runs it twice. I can't easily take the re-attachment out of FillFilmManufacturerList, because later refills probably depend on it. So I remove the handler once right before attaching it in InitiateFilmDetails, which leaves exactly one subscription whatever the fill did. The float layer control is set up the same way and needs the same fix.

In CBproduct_SelectionChanged, FillFilmThicknessList runs before the film field is set to the new product. Filling the list preselects the product's thickness, and that can fire the thickness handler, which probably reads film and so sees the previous product. I assign film first and refill afterward. UpdateFilmProduct and FilmChanged keep their positions. A test should check that one manufacturer change triggers the handler once, and that after a product change the thickness handler sees the new film.